In the test harness the master powers do not behave as they do in the game. The objects and prefabs they rely on come up with blank tuning, so a slimed ball stands still and a grown ball never moves on. The prefabs the powers spawn are also missing: explosions, soda spray, the phoenix, the summoner's baddies, the free-ball meter's bars, and the cannon the spawn-shooters power places. Each power should run in a level with workable values and real spawned objects, so that tests can exercise the masters end to end without errors.

Today MasterPrefabs.Declare does nothing. The Prefabs system fills in what a level's objects hold, and this class is declared after the level's own declarations. Because it adds nothing, every master-power field probably keeps its default. For numbers that default is zero, and for prefab references it is null. A zero is harmless for many fields, but for some it stops the power outright. SuperSlime.velocityMultiplierPerHit at zero kills the ball's speed on the first hit, and the GrowingBall delays and animation time collapse to nothing. The spawn fields are worse: the powers reach for debugExplosionPrefab, sodaSprayPrefab, bucketPhoenixPrefab, Summoner.spawnPrefab and SpawnShooters.shooterPrefab, and there is nothing there to instantiate.

I'll split the work by how much structure each field needs. Plain tunables go into Prefabs.Values with small, believable numbers. That covers slime and simulation radii, a velocity multiplier of 1, wobble and grow times, a 2-second explosion delay, two hits per ball, three summoned baddies, and SonicScream using its own guide. GrowingBall.ballParametersPerSize needs a list, so I'll build three sizes. Restitution falls and explosion radius rises with each size, and each size keeps a nonzero crumble delay and velocity factor. The debug explosion's time and its destruction delay share one value.

Prefabs that only need a single component attached go through ByField: the debug explosion, the soda spray and the phoenix. The free-ball meter gets a count of 4 and its parts as clipped sprites.

Two prefabs have real structure, so they need builders, not a bare component list. The summoner's baddie needs a collider with a radius and a sprite animator. It also needs BaddieTimebomb added on top. The spawned shooter needs a hierarchy: a root with a sphere collider, a rotationPoint, a firePoint offset below it, and a cannon with its own animator. The Shooter component's references must point into that hierarchy. It must also be set to catch balls and not spawn one at start, or placing a shooter would throw an extra ball onto the board. After those fields are set I'll call Prefabs.Fill on the shooter, which probably supplies the remaining fields from what is declared. I could lean on Fill alone for everything, but that is exactly what leaves the zeros today, so the values that matter have to be explicit.

One edge case is the animator clips. The powers probably play clips by name: idle, jump, land and explode on the baddie, and Shoot on the cannon. An empty library would likely fail or log an error when one of them is played. So each named clip gets a minimal one-frame clip from a small helper. This file needs System.Collections.Generic for the size list. The boosts' declarations are being filled in the same way alongside this, and the level scene builder is changing the board walls too. Those stay separate, but the boosts' declarations use the same Make, Child and Fill calls, so the style should match.

Tests should pin down that each power works when triggered in a level and that Play.Errors stays empty. A slimed ball should keep moving after hits, and a growing ball should grow and then explode after its delay. The summoner should place three baddies that animate without missing clips. A spawned shooter should catch a nearby ball and fire it again, not start with one of its own.